When an update download fails, the updater leaves files behind in the system temp folder. This happens when the SHA-256 hash does not match, and when something throws during download or extraction. Each failed attempt leaves another `MiNubeUpdate_…` folder holding the zip, and sometimes a `MiNubeExtract_…` folder as well. These copies pile up over time. A failed update attempt should remove the downloaded and extracted files it created, so repeated failures do not fill the user's disk. The method should still just report failure.

DescargarEInstalarAsync creates a uniquely named temp directory for the zip, verifies the hash, and then creates a second uniquely named directory to extract into. Both names are local variables inside the try block. So when the hash check returns false, nothing cleans up the download folder. When any exception lands in the catch, the block has no way to reach either path. Because each call makes fresh Guid-based names, a leftover folder is never reused. It simply accumulates.

I'll hoist tempDir and extractDir above the try as nullable strings and assign them where they are created now. On the hash mismatch I delete tempDir directly before returning false. The extract folder does not exist yet at that point, so there is nothing else to remove. In the catch I loop over both paths and delete each one that is non-null and exists, recursively. Each delete sits in its own empty try/catch, so a locked file or partial directory can't turn the logged failure into a second exception, and one failure doesn't stop the other folder from being removed. I'm deliberately not cleaning up on the success path here. After extraction an external script probably still needs those files, so that lifecycle needs a separate look.

Edge cases include an exception thrown before tempDir is assigned, which the null check covers, and a failure after tempDir exists but before extractDir is assigned. Tests should pin three things: a hash mismatch leaves no MiNubeUpdate folder behind, an exception mid-extraction removes both folders, and the method still returns false in each case.